The leave setup window shows the saved work week exactly as it is stored, in invariant format. A user whose locale uses a comma decimal separator sees a value such as "37.5" instead of "37,5". The setting should appear in the user's own number format while still being stored the same way.

Right now the constructor puts the raw string from db.GetSetting(Leave.WorkWeekSetting, DefaultWorkWeek(unit)) straight into WorkWeekBox.Text. The leave calculation elsewhere parses that setting with CultureInfo.InvariantCulture, so the stored form is invariant. Displaying it unchanged gives a dot-decimal value to users whose culture writes a comma. They may then edit and save something the invariant parser reads differently. The fix is to parse the stored value with NumberStyles.Number and the invariant culture, then show it with CultureInfo.CurrentCulture. If parsing fails, I fall back to the raw string so nothing is lost. This probably needs using directives for System.Globalization.

The save path needs a look. It should parse the box in the current culture and write back invariant text, or the round trip breaks. In the calculation code, the fallback for an unparsable or non-positive week should follow the unit, 40 for hours and 5 for days. A test should load "37.5" under a comma-decimal culture, expect "37,5", and expect a garbage value to show verbatim.